The console commission test checks that the client's balances grid has rows as soon as the ticker's quote row is filled. That check is premature: balances are not there at that point. The orders pane is never checked at all. The test should confirm that the client's orders appear on the orders tab, and that his balances, once requested, land in the balances grid with the right currency.

Right now the test fills the quote row and pumps for a few seconds. It then asserts that both Holding and UltraGrid2 have rows, enters user 1001 with quantity 1000 at 8.00, and waits until lblCom reads 12.00. The UltraGrid2 assertion assumes the balances arrive alongside the holdings. Probably they only come when the console asks for them through its refresh, so that check is asserting the wrong thing at the wrong time. Nothing exercises the orders tab either. I'm dropping the early balances check and adding two later steps after the commission assertion.

For the orders step, I reach into the master's objMasterAPIConnection through reflection and call CheckOrders, which is the connection's own poll, rather than waiting for a timer to fire. After pumping, I assert that the iGridgrouped grid inside IgroupConsol2 has rows. For the balances step, I first clear LoadingSetting on the master, as happens when the main window finishes loading its settings. The balance fill is probably gated on that flag, but I still need to confirm it. Then I call doCheckBalances("1001", True) and pin that the first row's CurrencySymbol is "AED". Checking a specific value, not just a row count, proves the data was really mapped into the grid.